Moving to the home viewpoint fails with an exception when the current model revision has no viewpoints at all. It should behave as it does when the home viewpoint is missing: fall back to empty camera data and still apply the revision's section data.

In MoveToHomeViewPoint I take the current revision from _bimModel and treat Viewpoints[0] as the home viewpoint. The comment already admits the gap. Indexing an empty list throws, so the null checks that follow only protect against a null entry, not against a revision with no viewpoints. The camera data falls back to string.Empty when homeViewpoint is null, and the section data comes from the whole revision anyway. So an empty list can be handled by the same path if the lookup yields null instead of throwing.

I'll use FirstOrDefault, which needs System.Linq, rather than adding a separate Count check. It funnels both the empty and the null-entry cases into the existing null handling, and I rewrite the comment to match. A null Viewpoints collection would still throw; that is probably worth a look separately. A test should cover a revision with an empty Viewpoints list and confirm that empty camera data is used, the section data is still passed, and nothing throws.